In the cyclist spawn logic, the flag that marks a cyclist spawned on top of a crossing is named `wtf`, which says nothing about its purpose. Give it a descriptive name so readers can follow the lane-shift logic. Behaviour should not change.

In `ciclistaController`'s setup, after choosing a random cycle animation and clearing "stopped", the code collects every `pasoController` with `FindObjectsOfType`. It sets the flag `wtf` when any of them is closer than 2 units (`Vector2.Distance < 2`). If the flag is set, the cyclist moves up 3 units in y to change lane. The Spanish comment explains the intent, but `wtf` does not. I'll rename it to `insidePaso`, which matches the comment and the `pasoController` naming. The comparison, the threshold and the +3 offset stay exactly as they are.

The same kind of confusion is in `pasoController.eliminatePaso`. There the array of `ciclistaController` is called `peatones` and the loop variable `peat`, which suggest pedestrians. I'll rename those to `ciclistas` and `ciclista` in the same pass. Both are local renames only, so no behaviour should change. A quick play check that a cyclist spawned near a crossing still shifts lanes, and that cyclists resume when a crossing is removed, is enough.